The axe-throw test spells out its own call to HandleInputCommon, with a local zero vector, a lock on the player and a fixed 1/60 frame. A pad helper of the same shape exists elsewhere, but only inside the deathmatch tests. The wanted outcome is one shared pad helper that every test class can use, so input is driven the same way everywhere.

Today this test empties the axe magazine with an inline lambda. It builds a zero `none` vector, locks `Me` and calls HandleInputCommon with the extra-action argument set to 1. It repeats this inside RunUntil until `bulletLoadedCount[axe]` reaches 0, with a limit of 10. DeathmatchTests already has a `Pad` helper that does the same: zero move and look vectors, a lock on the player, the same 1/60 step, with jump, fire, zoom and extra as optional arguments. Because that helper lives in one test class, the network test calls it as `DeathmatchTests.Pad`, and this test copies the body instead.

I'll move `Pad` into GameDriver as a public static and add the XNA `using` that Vector2 needs there. This test's call then becomes `Pad(Me, extra: 1)` and the network test's becomes `Pad(Me, fire: 2)`; the network test probably reaches it unqualified through an existing static import of GameDriver. The behaviour has to stay identical: one frame of input with only the extra action pressed, repeated until the axe count drops to 0. The test still pins down three things: the count drops, the axe then lies in the world, and walking onto it brings the count back to 1.